When the scan view control is disposed, it stays subscribed to its project document's property-change notifications. The document can then keep the dead control alive and call back into it. Disposal should fully detach the control from the document. The pane renumbering path should also keep working without the per-pane lookup helper.

In the disposing branch of Dispose, the control detaches its spectrum, digest and fragment managers and removes its panes. It never unhooks ProjectDocument_PropertyChanged from the document's PropertyChanged event. The document probably outlives the view, so that handler keeps a reference to the disposed control. Any later property change then runs into torn-down state. I'll read ProjectDocument once into a local, and if it is non-null, remove the handler before the existing teardown runs. That way a notification can't arrive partway through cleanup. Doing it only when disposing is true is correct, since the finalizer path shouldn't touch managed objects.

In the pane renumbering loop, I'm replacing the call to GetRoverLibManagersForPane(newPane + 1) with a direct lookup. It is a null-guarded Where on mRoverLibManagers_ for a manager whose Pane equals newPane + 1, and it yields null when the list is absent. The lookup should keep the same result; what the helper did when the list was null still needs a look. A test should dispose the view, raise PropertyChanged on the document, and confirm the handler doesn't run.